The vehicle helper in the scene-building code takes a "crossing" flag that has no effect. The crossing car and van pass true, which suggests they behave differently from lane traffic when they are built the same way. The misleading option should go.

Vehicle(string name, float speed, bool crossing = false) builds a vehicle object on VehicleLayer from a name and a speed. The only calls that pass the flag are the two crossers, CrossingCar and CrossingVan, which pass true. As far as I can tell the body never reads the parameter, so it is dead. It also shares its name with the local GameObject crossing in the method that builds the crossing section, which makes that code harder to read.

I could make the flag do something, but nothing asks for different crossing behaviour, so I'll remove it and leave the signature as name and speed. The crossers then call Vehicle with only those two arguments, and their speed of 2f stays as it is. Because the parameter had a default, other callers probably never passed it. I'll still search the project for any call with three arguments. A test should check that the generated crossing objects, their layer and speed, come out the same as before.